The recipe type behind the destination settings no longer offers generic get, set, has, clone and clear calls keyed by setting name. It offers only typed accessors keyed by integer id, plus a deep copy. The destination settings class must keep working on top of that. Every property, the auto-open program pair, the watermark font, scale-unit conversion, the recipe copy and "apply default settings" should behave as before. Values must be stored under stable numbers so that saved recipes stay readable, and doubles must survive machines with different regional formats.

Today every property funnels through two small helpers. Get asks m_recipe.Get(argName, argDefault) using the caller's member name. Set checks m_recipe.Has and compares values, then calls m_recipe.Set and raises PropertyChanged. A few places bypass them: SetAutoOpenProgram, the WatermarkTextFont setter, the ScaleUnit setter's Has check, McRecipeCopy via Clone, and ApplyDefaultSettings via Clear(keep). All of these assume a name-keyed, type-agnostic store. The recipe now wants an integer id and a specific typed call (TryGetBool, TryGetInt, TryGetFloat, TryGetString, TryGetDrawingSizeF, and the matching Set calls). It also offers GetSetKeys, UnSet and DeepCopy, so none of the current calls fit.

I want to keep the [CallerMemberName] pattern, because dozens of properties depend on it and rewriting each one to pass an id would be noisy and easy to get wrong. So I need a mapping from property name to number. A private enum starting at 1, with one member per stored setting, gives me that mapping with Enum.Parse, and the numbers sit in one visible place. A name-to-int dictionary would work too, but the enum makes accidental duplicate ids impossible. The catch is that the ids are now the persisted identity. Members must never be reordered or removed, only appended. A name with no member throws at runtime, so every property that calls Get or Set, plus the literal strings "WatermarkTextFontName" and "WatermarkTextFontSize", needs a matching member.

Inside Get I dispatch on typeof(T). Bools, ints and floats use their own accessors. Enums are read as ints and turned back with Enum.ToObject. SizeF uses the drawing-size accessor. Strings are read as strings. There seems to be no double accessor, so doubles are stored as text. I write them with the "R" format and read them back under InvariantCulture, which keeps values like scale sizes exact and independent of locale. If nothing matches, or the key is missing, the default comes back. Set mirrors this with a type switch. Enum comes before int there, and anything unrecognised falls to SetString with null turned into an empty string. I should still scan the properties for any stored type outside this set, such as long or a struct. For such a type Set would quietly write a string that Get then never reads.

The early-return test in Set keeps its meaning. If the key is set and the stored value equals the new one, nothing is written and no event fires. For the stored value I now call my own Get with argValue as the default. That matters for ScaleUnit, whose setter only skips when the unit is unchanged and already explicitly stored, so it also moves to the id-based Has. SetAutoOpenProgram and the font setter switch to SetString and SetFloat with Id(...). McRecipeCopy becomes DeepCopy.

ApplyDefaultSettings used to pass the names to keep to Clear. Now I turn those five names into ids and UnSet every set key not among them. Whether GetSetKeys returns a snapshot or a live collection still needs a look, because unsetting during enumeration of a live view would throw.

Tests should round-trip each kind of value through a property: bool, int, enum, float, double under a comma-decimal culture, string including null, and SizeF. They should check that setting an equal value raises no PropertyChanged, and that ScaleUnit converts the scale values only on a real change. ApplyDefaultSettings should keep exactly SortIndex, Folder, DestinationFilename, DestinationSubFolder and DestinationSubName. Changing the original after taking McRecipeCopy should leave the copy alone.